The Logo ERP entity models declare their DEFNFLDSLIST and LABEL_LIST properties with type names that don't match the shared model classes for those nested JSON objects. We want these properties typed against the shared model types so the entities build and deserialize consistently.

In this entity, the DEFNFLDSLIST property is typed as DEFNFLDSLIST and LABELLIST is typed as LABELLIST. These all-caps type names are probably not defined anywhere the file can see, or at least they don't line up with the shared classes in GalbeLor.ErpClient.Logo.Model.Model. That namespace already has Defnfldslist, which wraps a nullable Meta. For the label list I'm adding a matching Labellist class with the same single Meta property. Then I retype both properties and import the Model.Model namespace. The JsonProperty names DEFNFLDSLIST and LABEL_LIST and the C# property names stay as they are, so the JSON contract doesn't change.

Another entity exposes DEFNFLDSLIST the same way and needs the same retype and using. A third entity file also imports Alpata and Route namespaces that shouldn't be there, and those go. Both nested objects stay null when their key is absent, so callers still need a null guard. A test should deserialize payloads both with and without these keys, then check that Meta is populated when the key is present and that the property is null when it is missing.